The CMU wall loads panel starts a new design with default loads in the wrong unit system. An imperial design gets the small kN-sized values (-0.445 for Fy, 0.445 for Fz, -0.73 for the linear Fy), and a metric design gets the pound-sized ones (-100, 100, -50). The defaults should match the design's units: kN and kN/m values for metric, lb and lb/ft values for imperial. Without that, users start from loads that are about 225 times too small or too large and have to correct them by hand.

Three field initializers, _fy, _fz and _fyLinear, compare Globals.Default.ToCurrentDesignUnit with (int)UnitSystem.Imperial. When the unit matches, they take -0.445, 0.445 and -0.73. Otherwise they take -100, 100 and -50. The numbers pair up correctly, since 0.445 kN is about 100 lb, but they go to the wrong branch. The condition is true for imperial, so imperial gets the kN values, and the doc comments describe the same wrong pairing. The values are fine. The unit each branch is tied to is what is wrong.

I could swap the literals in each ternary, or compare with UnitSystem.Metric directly. Instead, in Shared, I am adding a small enum, UnitSystems, whose member ImperialUnits is set to UnitSystem.Metric. Its doc comment says that a match takes the kN values. The three initializers then keep their shape and literals, and only the comparison target changes. The catch is that the name ImperialUnits holding the metric number is confusing at a glance. The comment in Shared and the rewritten comments on the fields have to say clearly that a matching unit means metric kN defaults. I am also rewriting those field comments with explicit units (kN, kN/m, lb, lb/ft) so the pairing cannot be misread again.

The defaults are field initializers, so they read ToCurrentDesignUnit when the view model is built. A later unit switch will not re-run them. Any unit value other than metric falls to the lb branch. Other places that compare against UnitSystem.Imperial for default loads probably deserve a look for the same inversion. A test should build the view model once under the metric unit, expecting Fy -0.445, Fz 0.445 and linear Fy -0.73, and once under the imperial unit, expecting -100, 100 and -50.